Adding an item to the bill in the point-of-sale screen fails. Whether the product is scanned by code or picked by name, and whether it is already on the bill or new, the insert or quantity update into the temporary bill errors out because an earlier data read is still open on the shared connection. Adding items should work every time so that cashiers can build a bill.

In FF_POS, each add-item path opens a SqlDataReader `dr` on the shared connection `cn`. The product-name path reads `R_Price` to work out the per-unit tax `TT`. The code path checks whether the item is already in the temporary bill and, if so, reads `Qty` into `temp_qty`. After the read, the code builds a new SqlCommand on the same `cn` and calls ExecuteNonQuery, either to insert into `[Temp_Bill]` or to update it. The reader is never closed first, and a connection runs only one command at a time, so the second command fails. `cmd.Dispose()` does not help, because it disposes the command, not the reader.

The fix is to call `dr.Close()` right after the last value has been pulled from it. That means after `TT` is computed, after `temp_qty` is incremented, and at the top of the `Else` branch when the reader has no rows. Both branches need the close, because both issue a further command. I could turn on MARS in the connection string instead, but that only hides the leak. Closing explicitly keeps the connection usable for the rest of the screen.

Other places in the form that reuse `dr` or `cn` probably need the same look. A test should add a new item, then add the same item twice more, and check that the quantity goes to 3 and GST to 120 for a rate of 250 at 16%.